The axis and chart rendering code has several single-use local variables that only pass a value straight on. Examples are a font name copied before being serialized and a tick value copied before being formatted into a label. These make the code noisier to read. The wanted result is the same behaviour with leaner, easier-to-read code in these spots.

In GetObjectData, fnt_select.Value goes into font_name, and that local is used once, in info.AddValue("FontName", …). In the tick-label loops for the Right/AlignedToOriginX and Bottom/AlignedToOriginY alignments, marks[j] is copied into val. That copy is used only in the plot.GetNextValue call, while the very next lines index marks[j] directly anyway. These temporaries add nothing. I want to inline them so each expression reads from its source. I am deliberately leaving the other locals alone: font_size is used twice, once as the value and once for its GetType(), and al needs its parse-and-cast form.

Inlining is a pure refactor. The same value is read at the same point, and there is no reassignment between the copy and its use. Serialized output and label text should therefore be identical. The same cleanup fits the chart code in the companion file, such as the unused PageHandler result and the lunghezza and deltaX temporaries, so I'm doing both together. A test should pin down that the serialized FontName and FontSize stay the same and that the tick labels render the same strings at the same positions.